In the IA set button handler, the local variable that holds the two-hex-digit selection byte has the name strCommand1. That reads like a first piece of the command, and it sits right next to strCommand, the finished command. Anyone reading or changing the handler has to trace through the if-chain to learn that it is really the bitmask of which fields (IRIS, SS, WB) are ticked. The variable should be renamed so its role is obvious at a glance. The handler's behaviour and the bytes it sends must stay exactly as they are.

Today btnIAset_Click starts strCommand1 at "00". Once at least one of cboxIRIS, cboxSS and cboxWB is ticked and the ticked fields pass their checks, a series of if blocks sets strCommand1 to "04", "08", "10" or their combinations such as "0C", "14", "18" and "1C". That value then goes between "55AA1D04" and the padded IRIS, SS and WB values before funcCheck builds strCommand. The values are plainly a bit mask: 04 for IRIS, 08 for SS, 10 for WB. The name strCommand1 hides this and is easy to mix up with strCommand, which is the actual command.

I'm renaming it to mask. It's short, it matches the word the existing comment already uses ("then the mask"), and it says what the byte means. I thought about replacing the seven if blocks with a computed OR of bits and formatting the result as hex. That would change the logic, though, and I want a pure rename with no risk to the output. The comment's example "55AA1D0404120A030000" should still hold. The initial "00" also stays. It only remains when the guarding condition fails, and then the else branch runs instead of sending anything.

Because the variable is local, the rename only touches this method: the declaration, the seven assignments, and the one use in the concatenation passed to funcCheck. Nothing outside the method refers to it. A test, if one is added, should fix the exact string that reaches funcInquiry for a few checkbox combinations. With the defaults and only IRIS ticked, the body going into funcCheck is "55AA1D0404120A030000", so the output should be the same before and after the rename.